The delivery order editor decides whether a modifier option is available by running the same menu-inclusion check that the product picker uses for standalone dishes. This blurs two separate questions. The editor can then wrongly hide or show the modifier editor for an item, and it can raise, or fail to raise, the critical "required modifiers excluded" error on the Product column. Modifier options should be judged by the rules that apply to modifiers, and the product picker should keep its current behaviour. Operators need to see the modifier editor and that error exactly when the menu says they should.

In this file there are two places that ask the price lists whether a modifier's product is on the menu. The first is the check that decides whether modifiers can be edited. It treats simple modifiers, and the child bindings of group modifiers, as available when their MaximumAmount is above zero, they pass priceListsRepository.IncludedInMenu for the delivery terminal, Size and GetDeliveryDateTime(), and their product is not deleted. The second is the computation behind HasRequiredModifiersExcluded, which GetPropertyError reads to show a critical error on the Product column. It flags three cases: required simple modifiers that are off the menu or deleted, required child bindings of groups in the same state, and required groups whose options are all off the menu or deleted.

The trouble is that IncludedInMenu gets the same four arguments whether it is asked about a dish in the product picker or about a modifier hanging off an order item. The product picker filters call it for each ProductSizes entry until one passes. The modifier checks pass the order item's own Size. Nothing tells the repository which of the two questions it is answering, so it cannot apply modifier-specific inclusion rules. Those rules probably differ from the ones for selling the product on its own.

I could add a separate repository method for modifiers. I prefer to give IncludedInMenu one more boolean argument and make every caller state its context. That keeps a single entry point, and with a plain parameter rather than an optional one, the compiler forces me to visit every call site. The modifier checks pass true and the picker filters pass false, so the picker keeps its behaviour. The overload and the repository logic that branches on the flag live elsewhere, and I still need to look at how the repository treats size for modifiers. The compound-item record delegates ModifiersCanBeEdited to its primary and secondary components, so it benefits without touching its own IncludedInMenu calls. I should still search for any remaining four-argument callers.

There are a few edge cases to keep. A required group with no child bindings still counts as excluded, because All over an empty set is true, and the existing comment says this is intended. The deleted-product checks stay joined with OR exactly as they are. Only the menu half of each condition changes meaning. I am also dropping the unused Brarovo.Localization import from this file while I am here.

The other call sites need the new argument. The product picker filters, both the one built from editRecord and the one built from deliveryTerminal and deliveryDateTime, pass false. Other files touch the same area, such as the compound order item record's signatures, the delivery edit controller and the voucher payment model. They need to compile against the current locations of PriceListsRepository and DeliveryOrderEditRecord, so I will check that those type references resolve.

The tests I want are these. Take a product that is included in the menu as a modifier but would not pass the product-context check. The modifier editor should become available, and HasRequiredModifiersExcluded should stay false when that product is a required modifier. The reverse case, off the menu in the modifier context, should set the flag for a required simple modifier, for a required child binding, and for a required group whose options are all excluded. A required group with no options should still set the flag. The product picker's list should come out unchanged for the same menu data.